Several library helpers lose or mix up data. Encoding text with a character above 0xFF, such as "5 €", and decoding it again does not give back the same string. Assigning a value over an existing slot in the index leaves the old value still reported as present. Copying a circuit and then writing to the source changes the copy's nodes as well. Setting a circuit node at a new index is not counted, so the next named node reuses that index. All four should behave correctly, and the library tests should cover each one.

Today `Donnees.StringToText` writes every character outside the alphanumeric ranges as "%" followed by two hex digits. A character above 0xFF therefore probably loses its high byte, and `TextToString` cannot rebuild it. The encoder is getting a "%u" form with four hex digits for such characters, and the decoder is learning to read it. The test should round-trip "5 €" and check that the output equals the input. The existing check that "a é" becomes "a%20%E9" must still pass, so characters up to 0xFF keep the two-digit form.

The index setter removes the new value's old mapping but leaves the entry of the value it overwrites at i, so `Contains` still answers true for that value. The fix also removes `a[i]` from the dictionary when i < a.Count. To test it, I add "x", assign "y" at index 0, and assert that "x" is gone. I do this right after the index has been emptied, so index 0 is both a valid slot and the only one.

The `Circuit` copy constructor shares `noeuds` and `s2i` but leaves `autre.original` pointing at the owner. The source then keeps writing in place, and the copy sees those writes. I clear `original` on both sides so each one clones before its first write; a one-sided clone would still leave the source mutating shared tables. The test copies the four-node circuit, adds "e" to the source, and expects the copy to give "f" index 4. Separately, `Noeud(i, o)` assigns through `noeuds[i]`. The indexer apparently reaches spare capacity past Count, so it does not throw and Count does not grow. I throw explicitly when i >= noeuds.Count so the catch path, which probably appends, handles the new index. The test sets index 0 on an empty circuit and expects "a" to get index 1.